Devices on a link sometimes appear twice in the connection manager's list of connected devices. This happens when two updates for the same link arrive close together, for example from separate receive and poll threads. Each device should appear once, and each update from a link should replace only that link's entries.

Right now DeviceConnectionManager_ConnectedDevicesUpdated removes every entry in ConnectedDevices whose ConnectionType matches the sender's. It then adds the new list with AddRange. These are two separate steps with nothing guarding them. If two updates for one link run at the same time, both removals can finish before either add. Both lists then get appended, and the devices show up twice. The J1939 side has the same Clear-then-AddRange shape, so I'm guarding both places the same way. The simplest fix is to lock on the ConnectedDevices list around the remove and add. The invariant only involves that list, so I don't need a separate lock object. The comments about full-list semantics and the InvalidCastException cast stay as they are.

This doesn't stop readers from seeing a partial list. Subscribers still get the shared ConnectedDevices instance rather than a snapshot, and anything that reads it without taking the same lock still races. Other access to ConnectedDevices probably needs a look too. A test should fire concurrent updates from one sender and assert that the count matches the last list sent, with no duplicates.